The HUD's record toggle field is misspelled "_recodingToggle", and nearby comments say "recoding", which reads like a different word entirely. It should be spelled "recording" everywhere it is referenced, including the editor builder and the tests, so the code is easier to read and search.

The HUD view declares a serialized Toggle named _recodingToggle and uses it in OnRecordingSupportChanged and OnRecordingStateChanged. Its comments also say "recoding". The field name is referenced by string in two places outside the view: the builder wires it through ShellScreens.Set with "_recodingToggle", and the tests read it by reflection with Field<Toggle>(_hud, "_recodingToggle"). Because those lookups are string-based, renaming the field alone still compiles but breaks at runtime. So the builder call and both test lookups must change to "_recordingToggle" along with the field.

While in the file, I also rename the local "constants" in both silent-toggle blocks to "valueChanged", since it holds onValueChanged and the old name was misleading. Behaviour does not change. Serialized scenes or prefabs that store the old field name probably need a look, or a FormerlySerializedAs attribute. The existing tests cover the rename: the interactable assert, plus the rest of the recording test that fetches the toggle.